When an appliance template is inserted, or the dialog closes on a different row, the finally block unlocks whatever row is current in the grid. That can release a lock on a record the user never locked. Only the record actually locked for editing should be unlocked.

The handler is shared by Insert and Edit. Only the Edit path locks a record and passes its existing ID, while Insert passes -1. The finally block runs on every exit path, including the early return for a locked record, and it calls Locking.UnlockOwnRecord with grd.CurrentID. That ID reflects whichever row is current once the dialog has closed. On insert, or if the current row changes, it unlocks a record this handler never locked. The unlock probably only releases locks the user owns, but it can still drop a lock taken elsewhere.

I will unlock by the ID the handler itself worked with. recID is declared inside the try, so finally cannot see it. I move the declaration above the try, still starting at -1, and guard the call with recID != -1. UnlockResult then stays false when there is nothing to unlock. dlg.Dispose is unchanged.

On the early return for a record locked by someone else, I need to check whether recID has already been set to that record's ID at that point. If it has, finally would release a lock this handler does not hold, and recID should only be assigned after the lock succeeds.

Tests should pin down three cases. Insert never calls UnlockOwnRecord. Edit unlocks the record it locked, even if grd.CurrentID has changed. A failed lock releases nothing.